Removing instances with the remove mode breaks on real machines in two situations. When an instance's SiteID is stored in the registry as a number rather than a string, or when its IIS site was already deleted by hand, the removal stops instead of finishing. Removal should cope with both. It should take out the instance's IIS application when the site still exists, note a missing site in the error log, and still delete the registry records and files. This should hold with the offline remove manifest too.

For a web-application part, the removal code reads SiteID with `GetValue("SiteID", "-1") as string`. For a DWORD value that cast yields null, so `long.TryParse` fails and the id ends up 0, which matches no site. It then calls `iisSites.Single(a => a.ID == iisSiteId)`, which throws when no site matches. That also happens when the site has simply been removed from IIS by hand. The throw sits in the path that has to run for the rest of the cleanup, so one stale or differently typed value aborts the whole instance.

I'll parse through `Convert.ToString` so both string and numeric values work. I'll use `SingleOrDefault` and, when the site is null, append a line to `errorLog` and skip only the IIS steps rather than failing. Wrapping everything in a catch would hide real errors from `RemoveApplication`, which already has its own logging. The same `as string` pattern appears in the installer's `SiteID` property and in another spot that reads SiteID, so I'll switch those to `Convert.ToString` as well. The registry key opened before the install-path handling should also be closed once it is no longer needed.

The Job5 remove test should exercise both cases at once. Instance a gets SiteID "7", a site that does not exist. Instance b gets SiteID as the integer 1 and a real application registered on the single test site. Both get an `IISApplication` value, and the offline manifest's Core part is marked `IsWebApplication` so the IIS branch actually runs. The test should check that a's directory is still deleted despite the missing site, and that "/b" no longer appears in the test applicationHost.config. The existing keep-files and completion assertions stay in place.